The beacon list page adds fresh handlers to the beacon service's ListChanged and DataClearing events every time it appears, and never removes them. After the page has been shown a few times, each update runs several times, stale page instances stay alive, and work piles up. Each appearance should keep exactly one live subscription, and it should end when the page goes away.

Right now OnAppearing resolves IAltBeaconService, attaches two anonymous lambdas to ListChanged and DataClearing, then calls InitializeService. OnDisappearing stops ranging and the rest of the service, but it can never detach those handlers, because a lambda has no name to unsubscribe with. So every appearance adds one more pair of handlers, and each one sets or clears Data and calls OnListChanged again. The service reference probably also keeps old page instances alive.

I'll move the lambda bodies into two named instance methods, OnBeaconListChanged and OnBeaconDataClearing, with the same behaviour. I'll subscribe them in OnAppearing and unsubscribe them in OnDisappearing, before the stop calls. Keeping the lambdas in fields would also work, but named methods read more clearly and go with the existing handlers on the page. The appear/disappear pairing depends on beaconService being set when OnDisappearing runs, which it already assumes. It is also worth checking whether the resolver returns the same service instance each time, since unsubscribing only works on the instance we subscribed to. A test should show the page across several appearances and check that one ListChanged raise calls OnListChanged exactly once.